Several Crystal report screens set the printed paper size by matching the user's chosen paper name against the printer's paper sizes. They then read the driver's raw paper number out of a private field inside System.Drawing's PaperSize, using reflection. That depends on an internal field name the framework does not promise to keep. If the name changes or the lookup returns null, printing throws. We want the same raw driver number, custom sizes included, read through supported means. The paper-size behaviour should stay as it is today in every report and list screen.

In each place that applies the advanced-print paper choice, the loop runs over PrinterSettings.PaperSizes. It finds the first entry whose PaperName equals the selected name (AdvancedPrint_Data.PaperName, or a local such as paper_size or _PaperSize). It then calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on that entry and converts the result to int. That int is cast straight to CrystalDecisions.Shared.PaperSize and assigned to the report's PrintOptions.PaperSize before breaking out. With no match, the report keeps its designed paper size. The comments explain the trick: Kind reports Custom for driver-specific sizes, while the private field keeps the driver's own number.

The weak point is the reflection itself. It relies on a non-public field name. If that name ever differs in the runtime, GetField returns null and GetValue throws a NullReferenceException. Printing would then fail outright instead of just ignoring the paper choice. PaperSize already has a public RawKind property that returns the driver's raw number, so the reflection is not needed.

I'll replace every reflective read with RawKind, still wrapped in Convert.ToInt32, so each line stays the same shape. I could instead switch to Kind, or map names to Crystal enum values. Kind would bring back the Custom collapse the original comments warn about. A name map would change which paper Crystal gets. RawKind keeps the value that is passed on, so the cast to Crystal's PaperSize, and the assumption that both use the same numbering, stay unchanged. The first-match-wins break and the no-match fallback also stay as they are.

This pattern is copied across many forms: three layouts in this file and several other CrystalForm screens. There are also a list screen and another form that compare against paper_size and _PaperSize. Each copy needs the same edit, and its comment should drop the reflection explanation and the null-throw warning. I should search the whole project for GetField("kind" so no copy is left behind. Some files change further down as well. In one of them the kept wording still calls RawKind a "field", which I'll tidy. The System.Reflection references may no longer be needed in some files, but they are written fully qualified, so no using directive is affected.

A test should pin down a few cases. Selecting a standard paper name such as A4 sets the Crystal PaperSize to the matching enum value. A driver-defined size passes its raw number through unchanged rather than Custom. An unknown name leaves the report's paper size alone. When two entries share a name, the first one wins. None of these cases should throw.